The search methods in the business-logic controllers read every filter value out of WCFSearchParameter through explicit casts. An entry of the wrong type only fails at run time, when the cast throws. The search parameter's integer, string, date and big-integer slots should carry their real element types, so that mistakes show up at compile time and the search code reads plainly.

Today the work order schedule action search unboxes each slot with an explicit cast: (int?) on SearchInts[0] to [6], (DateTime?) on SearchDates[0] and (string) on SearchStrings[0]. The comment above them warns that a non-null entry of the wrong type fails the cast. That failure only appears at run time, and it is there because the arrays on WCFSearchParameter are probably declared loosely. Other controllers even cast SearchObjects itself to object[] before indexing it. I want the element types in the declarations, not in each caller. With int?[], string[], DateTime?[] and long?[] for the typed slots, the casts go away and the compiler rejects wrong values.

This change mostly happens elsewhere. WCFSearchParameter's members must be redeclared, with SearchObjects as object[] so it no longer needs the array cast. It can still hold mixed types, so its element casts to bool? or decimal? stay. Every controller that casts, and every client that fills these arrays, needs a look. The positional rules do not change: this method still needs seven ints, one date and one string, and a short array still throws. The comment about wrong-type casts then probably needs rewording. A test should call Search with known values in each slot and check that the repository receives them in the same order, including nulls.